The element and request classes that scan requests and their answers rely on cannot all be constructed. For example, the frequency list has a field-setup routine but no constructor that reads it after its identifier, or builds it from the frequencies to scan. The namespace also has to move from LANSARO to PCTEL. These classes should be constructible so that requests build and answers parse.

The frequency list has private SetupFields overloads: one takes only the parent message and one also takes the frequencies. No constructor calls either of them. As a result, nothing can make a FrequencyList from an identifier field, either when an answer is read or when a request is assembled. Sibling elements such as ChannelList, ScanGeneralHeader, SyncSignal and ReferenceSignal have the same gap, and I'm filling those in alongside this one. The namespace and enum import move from LANSARO to PCTEL here and in the other files.

I'll add two internal constructors. Each takes the UShortField identifier and the parent EnhancedMessage and passes them to the base constructor. Each also initialises m_frequencies before calling SetupFields, so that list is never null when fields are added to it. One constructor is for reading and takes no frequencies. The other is for requests and passes the given frequencies through. I'm relying on the existing SetupFields and not duplicating its field creation. The list being non-empty when the constructor returns only holds if SetupFields fills it. A test should build a request with several frequencies and read it back, checking the frequency count and the field order.